Going back to the title screen from a game has two problems. If the player has crashed, the crash panels can still be open over the menu. The menu's push-up characters also do not come back. Separately, when only a music volume has been saved, sound effects start muted. Returning home should leave a clean menu with its characters, and unsaved effects volume should stay at the mixer default.

The home routine is a coroutine. It hides the crash panels near its start, before the fade and before the player is gone. A crashed body opens those panels again for as long as it exists, so they come back after being hidden. Moving the check to the end, after KillFinish and a `yield return null`, closes them once the body is probably gone. Closing them earlier or more often would not help, because nothing stops the body from reopening them until it is removed. The routine also switches to the menu cameras but never calls EnableMenuPlayers, so the push-up figures disabled for play stay off. I call it right after SwitchToMenuCameras. The menu test can then reach the re-enable and pose reset through StartJump and HomeButton instead of calling it directly.

In the volume setup, the fxvolumeprefs handling sits inside the musicvolumeprefs HasKey block. With only music saved, GetFloat returns 0 for the missing fx key, which takes the zero branch and sets FXXVolume to -80. Giving the fx block its own HasKey check fixes this. Tests should check two things. After a crash and HomeButton, neither crash panel is active. With music saved alone, FXXVolume is left unset on the mixer.